The size-summing LINQ queries in the map data code are hard to read. They project each index line into nested anonymous objects (line, fileSize, e, fileName) only to filter by name and pull out the size. They should read plainly and behave exactly as they do now, duplicates included.

Two loops sum sizes from lists[cntGroupIndex]. One matches mapdatafilename[i] and the other matches file.Name. Both build an anonymous object holding the line and line[0], wrap it in a second anonymous object with line[1], filter on the name, and then reach back through e.e.fileSize. The result is just every line[0] whose line[1] equals the name. The nesting only hides that, and it adds two allocations per line. I'm reducing each query to a Where on line[1] followed by a Select of line[0]. I'm keeping the foreach with Convert.ToInt64 rather than folding it into a Sum, so the loop bodies and the accumulation into totalSize and result stay as they are.

Behaviour has to stay identical. Duplicate names still add twice, as the existing comment says. Lines too short for index 1 still throw. The order of evaluation doesn't matter here. A test should check that a name listed twice in the index is counted twice, that names which don't match contribute nothing, and that the totals match the current ones. The same clean-up of unclear names is also going into other files.